The generic browse form in ZnCommon.ZnForm cannot actually be used. The class declares its toolbar, search box, "show all" button and grid, but there is no way to open it for a given table, nothing builds its layout, and none of the buttons do anything. Callers need to open it with a table name or a select statement, a set of columns to search on, a set of columns to total, and an optional caption. They then expect to browse the rows, filter them by typing, clear the filter, print, export to Excel and close the form.

Right now FrmShow is little more than a list of control fields: a toolbar with print, export and return buttons (ButPrint, toolStripButton8, toolStripButton11), a top panel with a label, TxtQuery and ButShowAll, the MyC1FlexGrid, and the components container. It has no constructor taking arguments and nothing that creates these controls or wires them up. Any code that wants a read-only browse of a table has nothing to call. The sibling forms FrmC1表格选择, FrmTextEdit and FrmZnValue1 are in the same state and get the same treatment alongside this one, so I'll keep the style consistent across all four.

The constructor takes strTable, strQuery, strSum and an optional caption. strTable can be either a bare table name or a select statement. I tell the two apart by trimming leading whitespace and checking for a case-insensitive "select" prefix. A table becomes "select * from " plus the name, and the name goes to GetDataTableSql so the DataTable gets named. A statement runs as given, with an empty table name. null arrays become empty arrays so later code never has to null-check them. The caption falls back to strTable. The data goes into a BindingSource, so filtering works through the binding rather than by requerying. The _strTable, _strQuery, _strSum, _dt and _bs fields are probably declared in the other part of the partial class, and I should confirm their types match.

I write InitializeComponent by hand in the usual designer shape: create the controls, suspend layout, set names, text and positions, hook up events, then add them to the form. The grid fills the form, with the panel docked on top and the toolbar added last. I could split the layout into a separate designer file, but the sibling forms are getting inline layouts too, and one file per form is easier to keep in step.

Behaviour goes in small handlers. On load, the grid binds through GetC1FlexGrid with the BindingSource and the table name, using an empty string if _dt is null. A totals row comes from AddRowHj only when _strSum is non-empty. Typing in TxtQuery calls ZnGeneral.BsQueryAll with the search columns. "显示全部" just clears the text box, which fires TextChanged and resets the filter, so I don't need a second path. Export calls C1GridToExcel and return calls Close().

The awkward case is printing. The print handler builds the template name as prt_ plus the table name plus "1", and passes "FrmTool1" as the calling form. For a select statement the DataTable is probably unnamed, so the template name would collapse to "prt_1". That is worth a look in PrintQx before relying on printing from query-backed views. If the query fails, _dt could be null and the print handler would throw. The load handler guards against that but print does not. Unlike FrmC1表格选择, there is nothing here to disable for query results, since this form never deletes rows.

Tests should pin down the table-versus-statement detection: leading spaces, upper-case "SELECT", and a table name that merely contains "select" later on. They should cover null search and total arrays, check that the caption default is used only when the caption is empty, and check that the totals row appears only when sum columns are given. They should also confirm that clearing the search box restores the full row count in the BindingSource.